Returning tools against a tool requisition movement only checks the quantity against the originally requisitioned amount. Several partial returns can therefore add up to more than was taken out. A damaged quantity larger than the returned quantity is also accepted. Both should be rejected with a clear error.

Right now the devolução compares parametro.Quantidade against ofiMovimentoFerramentaModel.Quantidade and rejects only values above that or below 1. It ignores how much of the movement has already come back, which is tracked in QtdDevolvida. With partial returns, every call checks against the full requisitioned amount, so the total returned can go past what was lent. I'll subtract QtdDevolvida from Quantidade and compare against that remainder. QtdDevolvida is nullable, so a null has to count as zero. The existing message can stay. I think QtdDevolvida is updated further down the same flow, but that still needs a check, since the fix depends on it.

There is a second gap. QuantidadeDanificada is never compared with the quantity being returned. I'll reject it only when it is not null and is greater than Quantidade. A damaged count equal to the returned count is a valid full-damage return.

Tests should cover these cases:
- a second partial return that would go over the remainder is rejected
- an exact remainder is accepted
- a null QtdDevolvida behaves as before
- a damaged quantity above the returned quantity is rejected, and an equal one is accepted